The test harness for the Demo_3604_2 form has accumulated helpers the tests no longer need, and a test assigns a scroll setpoint through an arithmetic expression where a literal would read more clearly. Trim the unused reflection helper from the harness and simplify that test value, so the test support code stays small and easy to read.

The Harness class reaches private members of Demo_3604_2 by reflection, using BindingFlags.NonPublic Or BindingFlags.Instance to get at fields and methods on Form. Beside GetField and CallPrivate, it has a SetField that writes a private field directly. I believe nothing calls SetField any more, because the tests drive the form through its controls, such as setting h.Form.scrollSetpoint_A_0.Value. I still need to search the whole test project for callers before I delete it. Writing private state by reflection also skips the form's own event flow, so dropping the helper keeps future tests off that path. GetField and CallPrivate stay as they are.

In JobTests, 2000 + 1 should become 2001. That matches the value the PumpUntil condition waits for and the tuple the assertion checks, so the test does the same thing and just reads more plainly. No new test is needed. The existing suite should still compile and pass, which confirms nothing depended on SetField.